Capsule axis values in the character controllers come from a bare `CapsuleDirection` enum with members `Y` and `Z`. That name is vague, and it may clash with other types of the same name. Both controllers should use one clearly owned axis definition, with the same collider orientation as today.

CharacterControllerAlternate sets `m_CapsuleCollider.direction` by casting `CapsuleDirection.Y` to int on reset. Later it compares the collider's direction with that same value to decide whether the height has to be clamped to at least twice the scaled radius. CharacterControllerLight does the same with `CapsuleDirection.Z`. The axis enum is probably going to live under `PhysicsUtil`, in the `Framework` namespace, with explicit names like `YAxis` and `ZAxis`. So every use of the old loose enum has to move to that one definition, or the build breaks.

This only renames things. It works as long as `YAxis` and `ZAxis` keep the same integer values that `Y` and `Z` had. The collider's `direction` field is a plain int, so Y still needs to be 1 and Z still needs to be 2. I still need to check the new enum's values. I also need to check whether this file can reach `PhysicsUtil` without a prefix, since the Light controller writes `Framework.PhysicsUtil`. Anything else that uses the old enum needs updating too. A test should pin down that after reset the collider direction equals the Y value, and that the height clamp still applies for Y-axis capsules.